The shared game test base has no way to steer the reinforcement roll, to start a guest at a chosen weapon and grade, or to read what the game writes to the console. Tests of odds, failure bonuses, special and category stages, store restores and the rate link need all three. Without them such tests depend on chance or must click through dozens of upgrades.

Today GameTest can start a guest, play commands, restart, and read labels and panel state, and nothing more. A reinforce outcome comes from UnityEngine.Random, so a test cannot know whether a click on enchant succeeds. I want to pin the next roll to 1 or 99. The displayed odds run between low values and about 90, so 1 succeeds and 99 fails at any of them. Probably the test shim backs UnityEngine.Random with System.Random. If so, I can search seeds until new System.Random(seed).Next(1, 100) gives the wanted value, then call InitState with that seed. This avoids adding a hook in game code.

To reach, say, weapon 31 at grade 9 with a full clear, I set swordIndex and weaponGrade on ReinforceManager and mark the clear through KeyManager. I save with SaveAllPrefs, restart, and press start, so the game loads the state itself instead of trusting fields that were set directly. To capture output, I swap Console.Out for a StringWriter and restore it in a finally block so a failing command cannot leak the redirect. Tests should check a bonus appears after failure, that success resets it, the popups at category stages, and the console lines for restore and rate.